The race rank window still sends its requests through the older manager routing (`Manager.FuncIndex` with the scene, GUI, MW and creature managers). It needs to use the current `cnEvent.ManagerType` routing to the main world, main frame, table manager and user container. Without that, it cannot reliably look up the area name for a position, load the instance table, find the player's own avatar or report that it closed. The window should also open centred on the screen, placed the way the other panels place theirs, and not stay wherever its rect happens to start.

Four places in this class reach other systems through the older `Manager.FuncIndex` routing. The position-to-name lookup goes to the scene manager's `GetAreaName`. The close notification goes to the GUI manager using a `SceneManager` function id, `RequestCloseUI`, which looks mismatched. The instance list is fetched from the MW manager's `GetMwBinData` with `MW_BIN.Instance`. The own avatar comes from the creature manager's `SearchOwnAvatarData`. The rest of the game addresses its handlers through `cnEvent.ManagerType`, so this window is probably talking to handlers that no longer answer these requests.

I will repoint each request to its current owner and keep the code around it unchanged. The name lookup goes to `MainWorld` with `WorldDataContainer.FuncType.GetWarpJalvelorName`, and `vecPos` is still passed in slot 0. The close path sends `cnGameModeEvent.CHANGE_GAMEMODE` to `MainFrame` and then calls `FreeAssets()` as before. The instance table is requested from `TableManager` with `GetTable` and `TableContainer.TableObject.InstanceTable`. The result is still cast to `InstanceTableScript` from slot 0. The avatar comes from `User` with `UserContainer.FuncType.GetPlayer`, and the code still casts `myevent2[0]` to `Transform` to read `Status`. I still need to confirm that each new handler returns its result in slot 0 with those types, because a different return shape would break the casts at runtime. I also need to check that sending `CHANGE_GAMEMODE` with no arguments really leaves this mode, and does not need a target mode set.

For placement I will add a small method that sets `rectRankMode.x` to half of `Screen.width` minus the width, and `y` to half of `Screen.height` minus the height. Each value is clamped with `Mathf.Max(0, …)` so a window larger than the screen is pinned to the top-left corner and never placed at a negative position. I could hardcode offsets instead, but centring follows the way the other panels place their windows and survives resolution changes. The method does nothing until something calls it, so I still need to find the right place: after the rect size is known, and probably again when the screen size changes.

Testing should confirm the following. The area name resolves for a known coordinate. The instance list is filled and `iEpSize` reflects it. The avatar's `Status` is found. Closing the window changes the game mode. A test should also check that the rect is centred, with its x and y clamped to 0 when the screen is smaller than the window.